The transaction-entity setup in the gateway request parser no longer lines up with the shared user lookup and static values. The user list uses one UserModel type while the rest of the parser probably uses another. It should resolve consistently and build cleanly.

Right now this method declares its user list as List<EMVTalrivik.Business.UserModel> and fills it from GetUserDetails(userId, context). The restaurant partial of ParseXmlNAction aliases UserModel to EMVRetail.Business.UserModel, so GetUserDetails probably hands back the EMVRetail type now, and this assignment no longer matches. I'll switch the declaration to EMVRetail.Business.UserModel. The separate new List<> allocation just before the assignment is pointless, but I'll leave it alone.

The file also imports ElvaDor.Utility.Data_Access.Entities. That namespace is probably no longer needed here, or it makes unqualified names clash. ParadigmStaticValue is probably reachable from more than one imported namespace, so I'll pin it with a using alias to PelbeTo.Utility.ParadigmStaticValue. That is lighter than qualifying every use. I still need to check that the PelbeTo constants carry the same values this code relied on.

A test should confirm the project compiles. It should also confirm that a transaction request for a known user still gets the same entity fields from the user and merchant lookup as before.